The fund comparison view shows small percentage returns wrongly. A 0.8% return appears as "80.00%" and a 1% return as "100.00%", because some values are treated as fractions. Every value should display as the percentage it already is, so 0.8 shows "0.80%".

In FundComparePresenter, the percent formatter takes value.Value and multiplies it by 100 whenever its absolute value is greater than 0 and at most 1. Anything else is left unchanged. The idea is to guess whether the number is a fraction or already a percentage. The guess breaks for real percentages with a magnitude in (0, 1]: 0.8 becomes "80.00%", exactly 1 becomes "100.00%", and negatives such as -0.5 become "-50.00%". Larger values like 12.5 come out right, which probably hid the bug. The data reaching this formatter is probably already in percent units, so I'm removing the heuristic and using d as it is. I'm not tweaking the bounds, because no threshold can tell a small percentage from a fraction.

Formatting stays "0.00" with InvariantCulture plus "%". I still need to check whether any caller passes true fractions such as 0.0523, since those would now show "0.05%". Tests should pin 0.8 to "0.80%", 1 to "1.00%", -0.5 to "-0.50%", 12.5 to "12.50%" and 0 to "0.00%".